Drive scanning has three faults. Two callers that ask for a rescan at the same time can both run the full scan together. When a disk has no partition, or its partition has no serial number, the drive is recorded without its size, letter and volume name. A one-character volume that is not a fixed drive makes the path check throw instead of keeping the input. The goal: only one scan runs at a time, and later callers get the current cached list. A missing partition serial should only leave the serial empty. Single-character input should pass through unchanged.

When forceRescan is set, the scan method clears NetDriveCache.cachedDrives and sets driveInfo_internal_busy to true without ever reading that flag. The flag is a plain static bool, so two threads can both pass the check and both rebuild wqlCollectionList and the drive list. I want to test and set the flag inside one lock on a new private lock object. If a scan is already running, the caller gets driveInfo_internal, or an empty list when that is null, just like the no-rescan path. I prefer this to making callers wait, because a caller on a drive-change event should not block. The flag must also be cleared on every exit path, including exceptions, or later rescans will be refused for good. The place where it is reset still needs a look, and a finally block is probably needed.

In the per-drive block, partitionDict["SerialNumber"] throws when partitionDict is null or the key is missing. The existing comment says the throw is caught and the drive is still added with the fields set so far. That means size, the second model assignment, tmpLetter and volumeName never get set. Using partitionDict?.TryGetValue with drive.serial as the out target avoids the throw, and serial stays null. This needs serial to be a field, not a property, which I will confirm. The index lookups on controllerDict and diskPropDict do not change.

In the volume check, the condition also admits one-character input that is not a fixed drive. For that input, volume.Substring(0, 2) is out of range. I will take the first two characters only when the length is at least 2, and otherwise keep the input as it is.

Tests should cover three cases. Concurrent rescans should run a single scan, and the second caller should get the cached list. A disk without a partition should still have its letter and volume name. A single-character volume should come back unchanged.